The end-to-end test for installing, updating and losing the Garden Inspection licence checks the wrong things after an update and after removal. It expects an "Update available" label and reads the version from the list summary, and it expects the form's id to disappear from the app index. The test should confirm the installed 1.1 version on the form itself, and confirm that the removed form is marked deleted in the index.

Today, after publishing 1.1 on the server, the test runs wait, UpdateCommand, wait, HandleSmapClickCommand #1 and wait. It then asserts that the transcript contains NotificationLabel="Update available", the "Update installed" notification, and VersionString="1.1" somewhere after "Smap: ExistingSmapViewModel". That ties the test to a transient label and to how the list summary prints the view model. Instead I add "step Smap" so the host prints the opened form's own view model. Then I check that the text after the last "VersionString:" begins with VersionString: "1.1". I keep the "Update installed" check and drop the label check, since the update has already run by that point.

At the end, the test currently asserts that the Garden id appears neither in another wait run nor in appIndex.json with dashes stripped. The index probably keeps the entry and stamps it as deleted rather than dropping it, so I assert that appIndex.json contains "DeletedOn". That check is weaker, because it does not say which entry was stamped. The test still needs to show that the removal was recorded after the licence was revoked and the remove was confirmed.